In the spiral-curve layout code, the point on the first transition curve (ZH to HY) and the point on the second transition curve (YH to HZ, measured back from HZ) are each written as one long inline expression. Both apply the same transform from local spiral offsets to plane coordinates, but each has its own sign pattern. That makes the two hard to compare or check by eye. I want both curves to use one shared, readable description of that transform. The computed coordinates and azimuths for left and right curves must stay exactly the same.

Right now the first spiral lambda computes zhx + X·tix − s·Y·tiy and zhy + X·tiy + s·Y·tix, with azimuth thetai + s·l²/(2R·ls1). The second spiral works with l_ = ls2 − l from HZ and computes hzx − X·tox − s·Y·toy and hzy − X·toy + s·Y·tox, with azimuth thetao − s·l_²/(2R·ls2). These are the same rotation of the local offsets (X, Y) into the plane. For the second curve you walk backwards from HZ, so the tangent direction is reversed and the turning sense flips. The sign differences come only from that, and the code doesn't say so. Each lambda also calls X and Y twice per point.

My plan is a small private static helper. It takes a start point, a start tangent direction, a turning sign, l, R, ls, and the azimuth already worked out. It evaluates X and Y once and returns the three-element array. The first spiral passes (zhx, zhy, tix, tiy, s). The second passes (hzx, hzy, −tox, −toy, −s) with l_. Expanding that: the x term is hzx − X·tox − s·Y·toy and the y term is hzy − X·toy + s·Y·tox, so the result is identical. I leave the azimuth formula at the call site and do not move it into the helper. The two azimuth formulas differ in base, in sign, and in which length they use, so forcing them into one shape would hide more than it shows. The comment on the second curve should say that running backwards reverses the turning sense.

The circular arc and the main-point bookkeeping stay as they are. A test should record the line points for a left curve (s = 1) and a right curve (s = −1), ideally with ls1 ≠ ls2. It should then assert that the coordinates and azimuths are unchanged to within floating-point tolerance, especially at HY and HZ. It should also check that the second spiral still ends at (hzx, hzy, thetao) when l = ls2.